Several identifiers in the Vault script serialization code are misspelled or misleading. There is a local list called "releaseItemRefisions", a method name with a doubled "d", and XML node parameters named revisionNode that actually hold link nodes. Correct these names so the code reads accurately and stays searchable, with no change in behaviour.

In ReleaseItemRevisionInfo's XML writing, the revision goes out as a zero- or one-element list. It is built in a local named releaseItemRefisions, which gets _itemRevision when that is not null, and the loop then serializes each entry inside the UpdateItemRevision element. The typo makes the variable hard to search for and looks careless. I'm renaming it to releaseItemRevisions in its declaration, in the Add call and in the foreach. It is a local, so nothing outside the method is affected. The empty-list case still writes an empty UpdateItemRevision element.

I'm making similar purely cosmetic fixes elsewhere. The parameters of FixWrongXmlFormatForItemLink and FixWrongXmlFormatForItemRevisionLink become itemLinkNode and itemRevisionLinkNode, since they hold link nodes, not revision nodes. UpdateLegacyNodesForScriptCommanddAssignTags becomes UpdateLegacyNodesForScriptCommandAssignTags, and its call site is updated with it. I'm renaming rather than adding aliases because these are private or local names. No test is needed beyond confirming that the build succeeds and the serialized output is unchanged.